When a model has no configuration file, for example an untitled model whose configuration has been cleared, the clash configuration stays null. Later code then can't use it and the Configure pane gets no settings. The configuration should always exist after configuring, whether or not a file is set.

Right now this method creates a new ConfigurationSettings only in the branch where ModelClashSettings.ConfigurationFile is set, just before Load runs on it. In the other branch, which copies values from user settings and turns null collections into empty ones, nothing makes sure cmsNWRibbon.ClashConfiguration exists. So after the configuration is cleared for an untitled model, that path works against a null object. Callers such as the Configure command then fall back to a view model with no configuration. I'm moving the null check to the top of the try block so both branches get an instance. I'm not duplicating it into the user-settings branch, because one guard is simpler.

The file branch keeps its behaviour: it still creates the object if it's missing and then loads from the file. A test should clear ClashConfiguration, leave ConfigurationFile empty, run the method, and check that the configuration is non-null and its collections can be enumerated. A second test should do the same with a file set, to confirm loading still works.